The paper size dropdown in the sheet settings form does not show the paper names, so users cannot easily tell the sizes apart when they pick one. Each entry should show the paper's readable name, such as A4 or Letter, and selecting it should still give back the underlying paper size.

The form fills cboPaperSize from Sheet.GetPaperSizes(null) with an empty string as the value member, "(Valt ut)" as the third argument and false as the last. Compare the orientation combo, which passes "Key" and "Value" as member names. Read that way, "(Valt ut)" sits in a member-name slot, but it names no property on a paper size. So the list probably falls back to each object's ToString, which is a technical description rather than a name. The items returned by GetPaperSizes probably expose PaperName. I will load the combo with a null value member, so the selected value is probably the paper size object itself, and with "PaperName" as the display member.

I still need to check that a Load overload taking a null value member and a display member exists and works that way. If it does not, I add it. I also need to find any code that reads cboPaperSize's value and still expects a string or an index. I drop the explicit preselection that false seemed to control. The effect on the initial selection is probably that no item is chosen until the sheet's size is applied, and I should confirm that. A test should check that the entries show the paper names and that the selected value is the matching paper size object.